When a widget raises an empty tooltip text, for example over a data cell after the mouse was on a column header, the main window's column tooltip should disappear. It should not linger. Shown tips should also go away after the tooltip's normal delay, like any other tooltip.

Right now ShowTip always calls ttColumn.Show with whatever text the widget raised, placed just past the cursor. An empty text therefore never clears the tip. Only MouseLeaveColumn does that, so moving from a header that raised "Symbol" onto a data cell that raises "" leaves the old tip up. Show is also called without a duration, so the tip probably stays until something hides it instead of timing out like a normal tooltip.

The fix belongs in ShowTip and not in each widget, because widgets already signal "nothing here" with an empty string. I'll have ShowTip hide ttColumn for that widget when the text is empty. Otherwise it shows the tip with ttColumn.AutoPopDelay as the duration, so it follows the tooltip's configured timing. I'll update the doc comment to match. A test should load the %NVDR Trade Value ranking page and move over a header cell, then check the tip is visible with text "Symbol". Then it moves over a data cell and checks the tip is hidden.